The grid event handlers in the BSC setup manager page are cluttered with explicit casts that add nothing. Reading data keys from the owning table view and from the parent row of a nested table goes through casts to types the values probably already have. The same noise appears on other pages: grid items, chart axis items, a LINQ comparison. This makes the handlers harder to read and likely draws redundant-cast warnings. I want these casts gone, with update, insert and delete for strategic targets, business solutions and KPIs working exactly as they do now.

Every handler on this page that edits, inserts or deletes a row looks up a key value to find the entity. For edit and delete, it takes `e.Item.OwnerTableView.DataKeyValues[e.Item.ItemIndex]`, casts it to `System.Collections.Hashtable`, and indexes it by `Strategic_Target_ID`, `ID` or `KPI_ID`. The result goes through `Convert.ToInt32`. For insert into a nested table, it takes `e.Item.OwnerTableView.ParentItem`, casts it to `GridEditableItem`, calls `GetDataKeyValue` for `Strategic_Target_ID` or `ID`, and unboxes the result with `(Int32)`.

Neither wrapping cast is needed, as far as I can tell. The element returned by `DataKeyValues` probably already has a string indexer that gives back the key value. `ParentItem` is probably typed as a grid data item, which already is a `GridEditableItem` and so already has `GetDataKeyValue`. The casts look like habit copied from handler to handler. I'll confirm both points against the grid library's types. The build will also tell me at once: if the static type lacked the member, the code without the cast would not compile.

I'm removing only the outer casts and keeping everything else. Dropping the `(Int32)` unboxing in favour of `Convert.ToInt32`, or the reverse, would change behaviour. `Convert.ToInt32` turns a null into 0, while the unboxing cast throws on null or on a boxed value of another type. One comment next to these lines describes the throw on a missing parent key or a key of another type, so the conversion semantics stay as they are. A broader rewrite, such as a shared helper for reading keys, would touch more than this cleanup needs.

On edge cases: a cast to a type the value already statically has can never fail, so removing it drops no runtime check. The real failure points are unchanged. A table that does not declare the expected data key still yields null from the indexer. A row deleted in the meantime still makes `SingleOrDefault` return null. A wrong key type on the parent row still makes the unboxing throw. I'm not touching any of that here.

The same kind of cleanup belongs elsewhere. On the evaluation period page, a `GridDataItem` is cast to `GridEditableItem` only to use its column indexer. On the chart pages, `RadChart1.PlotArea.XAxis[i]` is cast to `ChartAxisItem` before its `TextBlock` is set, in three places. On the personalist setup page, `aee.EEEID` is cast to `int` inside a LINQ comparison. For that one I'll check that `EEEID` really is an `int`. If it were nullable or some other type, dropping the cast would change how the query compares or translates. I'll also search the remaining pages for the same patterns.

No new logic goes in, so testing is about confirming nothing moved. The project should build cleanly without redundant-cast warnings. A test should check that editing a strategic target, a business solution and a KPI loads and saves the row whose key matches the edited item. Inserting a business solution under a strategic target, and a KPI under a business solution, should still attach the new row to the correct parent ID. Deleting a strategic target should still remove the one selected. On the other pages, the bonus total in the footer, the chart axis date labels and the evaluator reassignment lookup should produce the same results as before.